The test level stops at the second path segment, and the end of the level only completes the game phase. Nothing past that point can be exercised: no results screen, no score tally or achievements, no posting of the score, and no restart. There is also nothing in the level that hurts the giant when he smashes it. I want the scripted run to be able to play the whole end of a level. The giant should smash a couple of harmful obstacles, reach the results screen, watch the score roll up, post the score, and restart cleanly.

Today the scene builds two `LevelSegment`s, from z 0 to 60 and from 60 to (20, 0, 140), linked through `nextSegment` and `curve.connection`. The `CompleteGamePhase` trigger sits at (17.5, 0, 130), near the end of the second segment, and `Screens(gameScreen, pause)` registers only the game and pause screens. Every unit made by `Unit` gets `KaputOnImpactRemoveGraphic`, so anything smashed simply vanishes. Scoring knows about peasants, cows and small houses. Finishing the level therefore ends the game phase with no screen to show for it.

I need more path after the village to hold obstacles, so I'll add a third segment from (20, 0, 140) to (20, 0, 240) and chain it to the second the same way the first is chained. The level end then moves to (20, 0, 230). That is still short of the segment's end, so the giant crosses it before running out of curve. The two spikes go at x 24 and x 16, either side of the straight run at x 20, at z 180 and 200. Both come well before the new end.

A spike should hurt the giant and leave wreckage behind rather than disappear. `Unit` still builds everything else correctly, so I'll give it an optional `removedWhenHit` that defaults to true. The existing calls then keep their behaviour. A spike passes false and adds its own `DamageOnKaput` (60 damage, with the hit played) and a `KaputOnImpactModelSwap` to a "SpikeBroken" asset. The spike also needs an entry in the scoring table, a small hit score of 5, because I'm listing it as a building for the end data. I'd rather it be known to `Scoring` than fall through whatever it does for an unknown type; that path still needs a look.

The results screen is built alongside the pause screen. It reuses the pause dialog background and click sound, has its own styles, a rolling-score sound, and one jingle shared by the appear, achieved and not-achieved sounds, plus an `AudioPlayer`. Like the pause screen, I take it out of `built` before handing it to `Screens`; that is probably so it is only managed as a screen, and I should confirm it. `SendEndData` takes the `Scoring` from the spawner's giant prefab and the target, animal and building types. It gets four achievements through a small helper that fills `index`, `types`, `triggerType`, `triggerValue` and `score`. `ResultScreenAnim` gets an empty `throwers` array rather than null, since this scene has no body throwers.

The achievements also exercise both outcomes. Eating both peasants and the cow is reachable. Destroying three houses is not, because only one house exists. A spearman kill probably isn't reachable either, unless something else spawns one. So the screen should show achieved and not-achieved rows.

The scripted run should attack both spikes and wait until `ScreenManager.currentScreenType` reaches the result screen. Then it clicks "Post Score" and checks that `lastScore` was saved and that the leaderboard received a submission. After clicking "Restart" it checks that the game is no longer over and the giant's health is back. A rolling score would flood the log with every intermediate number, so the harness's drawn-element printing must collapse digits when comparing and print a changing number at most twice a second. It should also print once more at the end of a wait.